In the material-summary model class under the RaldaZa.QD2013.Model.工具类.ClHz namespace, the tail of the class is mis-indented. The XGBJ property and the long run of plain get/set properties (CLBH, CLLB, CLYL through 选中) sit one level too far left. They look as if they were declared at namespace level rather than inside the class, unlike MaterialRatio just above them. This makes the class hard to read and review. It also invites mistakes when someone edits near the closing braces. The members should be indented consistently as class members, with no change in behaviour.

Right now the class compiles and behaves correctly, because C# does not care about indentation. Still, the members after the MaterialRatio region are at four spaces while MaterialRatio itself and the region markers are at eight. XGBJ is a simple wrapper over the _xgbj field. The block after it, under the comment "Plain values the callers read and write; each keeps the value last set.", is a list of auto-properties of mixed types: string, double, decimal, int and bool, some with Chinese names such as 供应方式, 市场价 and 选中. The class's closing brace is at four spaces and the namespace's at zero. So the members sit visually level with the class brace, which misleads anyone scanning the file.

The cause is purely formatting drift. This tail of members was probably appended without matching the surrounding indentation. The same pattern shows up in other model classes in this codebase, for example the block of Gccl* and Rel* properties in the 工具类 namespace and the cost-figure properties in the 材料 namespace. So this is part of a broader cleanup, and each affected file needs its own look.

The fix is to shift every one of these members in by one level so they line up with MaterialRatio. I leave names, types, accessors, the summary comment on XGBJ and the explanatory comment exactly as they are. I am deliberately not taking the chance to turn XGBJ into an auto-property, reorder the properties, or tidy the comments. Any of those would mix a semantic or structural edit into what should be a whitespace-only change. That would make the review harder, and serializers or reflection-based callers might care about member shape. Keeping it whitespace-only means a review that ignores whitespace should show nothing.

The edge cases are small but real. The closing braces for the class and namespace must stay where they are, so brace balance is unchanged. Every property in the block has to move, including the non-ASCII-named ones, so none is left at the old level. Tabs versus spaces should match the rest of the file, which uses spaces. Elsewhere, such as the file with XmTzItem, the drift also affects nested class boundaries. There the braces need more care, but in this file the structure is flat.

No behaviour changes, so a new unit test makes no sense. What matters is that the project still builds. Existing tests touching this class, such as serialization or binding of CLBH, XGBJ or 选中, should pass unchanged. A whitespace-insensitive comparison of the file before and after should show no differences.